Ctrl+M on a log node in the console's explorer should open a merge document showing that log's viewer options, chosen by its kind. Pressing OK should then open the log's table document using the options the user picked, not ask for them again or fail.

Today MergeDocViewModel.OK closes the document and calls Node.ViewDetail(). For a log node that ignores OptionsVM, the filter the user just set in the merge document. The log node's ViewDetail then looks up any document whose Node is this log. That lookup could find the merge document itself, or it asks the console for options all over again. So I'm giving LogRepositoryLogViewModel an overload of ViewDetail that takes the options. Its table-document lookup will skip MergeDocViewModel instances. OK will pass OptionsVM when Node is a log and fall back to the plain ViewDetail for any other node. I prefer that to rerouting every node through options, because no other node carries a log yet.

ViewMergeDoc also needs to stop throwing for log nodes. It should build the document with the log's starting options, reuse an existing merge document for the same node, and keep throwing NotBuilt for everything else. A test should run Ctrl+M on a log node, press OK, and check two things: the table document opens with those options, and the merge document is gone.